The rule for whether a table card plays on the open card is written out twice. It appears in the solver's search inside the Play helper and again in the test that looks for a playable card. The two copies can drift apart. I want one shared definition of the rule that both places use, with no change in behaviour.

Today the search in Play checks three things: the card isn't removed, nothing covering it remains, and Math.Abs(n - open) == 1 || n + open == 14 && n * open == 13. That last part means one rank up or down, with king and ace counting as neighbours through 13 and 1. The test helper that finds a playable card repeats the same expression against Game.current_number. Because of && over || precedence, the wrap-around term only fires for the pair 1 and 13, in either order. The shared form has to keep exactly that grouping.

I'll add a small static predicate on Play that takes a rank and an open rank and returns the same boolean. Both call sites will use it, and the test already reaches Play's statics the same way it reaches Table and Game. A test should pin down that 1 plays on 13, 13 plays on 1, 12 plays on 13, and 7 plays on 7 is false. It should also check that 1 on 12 is false.